Many buttons in the world screens do nothing when tapped. The main screen's city/world switch and battle light do not respond. The world top bar's bookmark list, my-position and wonder buttons are dead, as is the view switch. The wonder panel's bookmark and share buttons, the reward screen's help and close buttons, the wonder title rows and their cards, the battle history's play button, and the mini map's close button are dead too. So are the cross-server help, all-rewards and detail close buttons. The world bar also shows in the city. Each of these should do what its screen offers, so players can reach these features by touch, not only through code.

Today the scene setup wires only part of each prefab. For the wonder panel it builds the three slot layouts and loads the button prefab, but nothing hooks up BookmarkBtn or ShareBtn. The reward screen gets its five tiers, but its help and close buttons are not wired. For the main screen, BuildMainScreen wires only SearchBtn and LittleDiTuBtn on WorldTopUI, then moves on to the login reward. MoveCloud, the city/world switch, runs only when tests call it directly. The components already have the handlers (OnColler, ShareLand, ClickPlayBt, ClickTitleTips, OnCollectList and the rest). What is missing is the tap that reaches them, so the fix belongs here in the prefab setups and not in the screens.

For plain taps I use the existing Wire helper, and CloseButton wherever a window only needs its close button. That covers WorldLittleDiTuUI with "Destroy" and the new WorldCollectUI with "Close". The names passed are method names in strings, so they have to match exactly, including odd spellings such as ClickReawardTips, ClickHistroy and onClicks on MiracleChangeInfo. A mismatch would probably fail quietly, so the tests must tap each button and not call the method. MiracleDesNameUI can no longer use CloseButton, because both of its cards, noPlayerInfo and PlayerInfo, need three wirings each: Cancel to ChangeName, the card's own CloseBtn to onClicks, and UITiggerOnClick to SetHavePlayerClick. A loop over the two cards keeps this compact. The bookmark rows (WorldCollectItemUI) and the wonder title rows (MiracleSinglePre) get their tap wired on the row prefab itself, so every row that is instantiated carries it.

The reward screen's two help buttons are not taps. Holding one shows the help and letting go hides it. So instead of Wire I add a LongPressEvent to btnTopHelp and btnBottomHelp. Its onPress goes to OnClickDownTopBtn or OnClickDownBottomBtn, and its onRelease goes to OnCloseTip. The close button there calls WorldUIMain.Instance.CloseLastUIPanel, which closes whatever panel is on top. That relies on WorldUIMain existing when the prefab setup runs, which I still need to check.

On the main screen I wire MainBtnSprite to MoveCloud and RedLight to ClickRedLight. I also wire CollectListBtn, MyPositionBtn, WonderBtn and MenuView (OnView). The world top bar and the view switch should not show in the city, so I reparent WorldTopUI and MenuView under TopWorldUI, which is the world mode's top. The bottom city panel's TweenPosition has to report its end to BottomPanelTweenFinish, or the view switch slide never completes.

Once BookmarkBtn really fires, the wonder panel's close tween matters. OnColler currently sets callWhenFinished to OnColler2, plays the tween, and clears callWhenFinished straight away. That probably means OnColler2 never runs once the tween finishes. I will move the clearing into OnColler2 itself, so the callback runs once and later open and close tweens do not call it again.

The tests should replace the direct MoveCloud calls with a click on MainBtnSprite, through a shared TapSwitch helper. They should pin down the following. Pressing each reward help button shows its help text, and releasing it clears the tip. The reward close button closes the panel and leaves no panel open. A title row tap opens its card, and the card's close hides it. The holder's name on the card asks for his profile. Cancel asks for the titles again. The history play button requests the fight script. The cross-server help buttons show their texts, and all-rewards opens the reward list. The detail's close button hides it.